The view-model wrapper for the other-crew-cost detail response does not expose several fields the response object carries. A screen bound to the wrapper cannot read or edit the header reference, the deleted flag, the new-split-up flag, the detail's own id, or the scope id and description. It also gets no change notification when any of them changes. Those values have to go through the wrapper like the existing fields do, so the budgeting screens can show and update them. Several other budget view models in the same namespace have similar gaps.

The class wraps an entity of type OtherCrewCostDetailResponse. Inside its Properties region, each exposed field is a pass-through property. The getter returns the entity's value, or the type default when Entity is null. The setter writes to the entity only when Entity is non-null and the value differs by Equals, and then raises RaisePropertyChanged with a lambda naming the property. The response type has since gained, or already had, HeaderId, IsDeleted, IsNewSplitup, OtherCrewCostDetailId, ScopeDescription and ScopeId. The wrapper has no members for any of them, so XAML bindings to those names find nothing on the view model. Binding straight through Entity would not raise notifications from this wrapper.

I'll add one property per field at the end of the Properties region, after the existing ones and before the region closes. Each copies the established pattern exactly: a summary with a see cref to the response member, the null-guarded getter, and the guarded setter. The string ones default to default(string) and the two flags to default(bool). The other way would be a generic reflection-based forwarder or exposing Entity directly. Both break from how every other wrapper in this namespace is written, and they lose the per-property notifications the views rely on. The same one-property-per-field approach is being applied across the sibling view models: Cost, VesselTypeId, OtherCrewCostId, RankId, VmgId and so on. So staying consistent keeps them all alike.

Edge cases follow from the pattern. With a null Entity, reads return defaults and writes are silently ignored with no notification. Setting the same value again raises nothing. For the bool flags, Equals boxes the values but still compares them correctly. I'm assuming the response members are settable and of matching types: string ids and descriptions, bool flags. That needs confirming against the response class, or it won't compile.

A test should pin down a few things. Each new property should read through to the entity. A changed value should update the entity and raise PropertyChanged with the right name exactly once. An unchanged value should raise nothing. With a null Entity, each property should return its default and the setter should do nothing. The views that display scope and deletion state probably also need their bindings checked.